The extension download code no longer compiles against the updated business layer. The ID lookups on IExtraideaBusiness and IExtraShadowIdeaBusiness, GetMaterialIdsByPlanIds and GetShadowMaterialIdsByPlanIds, no longer hand back a List<long>, but this sync code stores their results in List<long> locals and relies on Count. The same break shows up in the idea, group and crown download classes. The extension sync has to build again and keep its current behaviour, both for a specific plan list and for the whole account when the plan list is null or empty.

Today the extension sync reads the material IDs for the account, or for the given plans, into extraideaIDs. When that list is null or has no entries it returns early. For each chunk it re-reads the shadow IDs into extraideaShadowIDs before going through the extraShadowIdeaWork results. Both locals are declared as List<long>. Their values come straight from the business calls, so changing those calls' return type (probably to IEnumerable<long> or a similar sequence) breaks the assignment.

The smallest fix is to add ToList() to each of the four call sites. Widening the locals to the new interface type is the other option, but the early-return check uses Count and the shadow loop probably does list lookups on extraideaShadowIDs, so a concrete list is still wanted. Materializing once per call also stops a lazy sequence from hitting the database again on each pass of the inner loop. The other download classes get the same ToList() treatment, so this stays consistent with them.

One edge case: if the business layer can still return null, ToList() will throw before the null check runs. I still need to look at the implementations to see whether they always return a sequence. If they do, the null half of the guard is only harmless leftover code. The file needs System.Linq, which probably is already imported. A test should cover three things: an empty result still returns early, and a null or empty planidList still asks for every ID in the account. Shadow IDs found in a chunk should still be treated the same as before.